Actions submitted to the queued task runner are sometimes never run. If an action is added just as the running chain finishes its last queued item, it can sit in the queue with nothing left to process it until some later submission restarts the chain. Callers expect every accepted action to run in order without depending on future traffic. The goal is that an accepted action is always picked up. The overrun limit, the handling of ProcessRequired and the queue clearing after a fault should all keep their current behaviour.

Today the add path tries the semaphore `_lock` with a zero timeout. If it gets the semaphore, it enqueues the action and calls `QueueNext` to start the chain. If it does not, it assumes a chain is running and only enqueues the action, subject to `ProcessRequired` or `MaxSize`. When a task completes, `HandleNext` clears the queue if the task faulted and `ClearQueueOnException` is set. It then calls `QueueNext` if the queue has items and otherwise releases the semaphore. Neither check is made under a common lock. That leaves a window: `HandleNext` sees an empty queue, a submitter then fails `WaitOne(0)` because the semaphore is still held and adds its action, and only afterwards does `HandleNext` release. The action is stranded.

I will take `lock (this)` around the whole semaphore attempt and enqueue in the add path, and around the whole body of `HandleNext`. The emptiness check and the release then happen together with respect to any submitter. I could instead re-check the queue after releasing and retry the semaphore, but that is easy to get wrong. A single lock is the simpler choice, and the other runner in this change follows the same pattern. The existing inner `lock (this)` around the `MaxSize` check becomes nested, which is harmless because Monitor locks are re-entrant. `QueueNext` now runs while the lock is held. It probably only schedules a task with `HandleNext` as its continuation, but I still need to check that it never runs the action inline or blocks, because either would hold the lock across user work.

A test should submit many short actions concurrently and often, and assert that every accepted action eventually runs. A second case should pause the submitter so it lands right after a chain drains.